The predefined functions check argument types in several inconsistent ways: per-type class constants, differently named OrinocoValue constants, enum members, and enum values cast to int. Type checks should use one consistent naming across all functions so they are easier to read, maintain and keep correct.

The absolute-value function checks its single argument with IntValue.TYPE and DoubleValue.TYPE. For an int it returns Math.Abs of GetIntValue, for a double Math.Abs of GetDoubleValue, and otherwise it falls through to the error path. Other predefined functions do the same check through OrinocoValue.OV_TYPE_*, OrinocoValue.ValueType members, or (int)ValueType casts. I am settling on OrinocoValue.TYPE_INT, TYPE_DOUBLE, TYPE_BOOL, TYPE_STRING and TYPE_CELLREFERENCE everywhere. I prefer this to keeping the per-class TYPE fields, because the value class is what every function already receives, and one family of names ends the mix.

In this function only the two constants change. Branch order and results stay as they are. I still need to confirm that TYPE_INT and TYPE_DOUBLE hold the same values the old constants did, or IsTypeOf will quietly send arguments to the wrong branch. The remaining references to the old names elsewhere in the project need to be switched too. A test should check that an int input gives an int result, that -2.5 gives 2.5, and that a string or a wrong argument count still gives the error value.